When the main window compares the firmware running on the connected writer with the firmware bundled with the software, it reads the encrypted image that the upgrade page uses. It should read the plain bundled firmware file in the data/upgrade folder, data/upgrade/program.bin. That is the file the version comparison is meant to describe. The "other firmware" warning must then reflect that file's version, and the existing test should keep showing that a mismatch is reported.

Right now the version check in the writer code decrypts `Global.ProgDataFile` with `Global.DESDecrypt`. It takes the version from bytes 0x4008..0x400B of the result, guarded by the `fileBuffer.Length > 0x400C` check. The nearby comment says this replaced reading plaintext program.bin. I want the bundled image read directly again, with `ReadFile(_progDdataFile)`. I expect `_progDdataFile` points at data/upgrade/program.bin, but that path still needs checking. The byte offsets and the length guard stay as they are. How `ReadFile` behaves when the file is missing or empty also needs a look, since the length guard only protects a buffer it actually gets back.

The test currently builds a modified encrypted copy in the temp folder, repoints `Global.ProgDataFile` at it, and restores the pointer afterwards. That no longer exercises the code path. The test should read the real data/upgrade/program.bin and keep the original bytes. It writes a clone with FE 24 09 02 at 0x4008 so the writer's version differs, then writes the original bytes back in `finally`. The path is relative, so it depends on the test working directory holding the data folder. Because the shipped file is changed in place, any other test reading it at the same time could see the planted version, which is worth keeping in mind. With the DES encryption in the test gone, its cryptography import can go too. The assertions on the status text and the warning stay unchanged.